The email account permissions panel view model has confusing names left over from elsewhere. ScrollToListViewIndex takes a parameter called freeDayID, and its doc comment says the same, even though it is matched against permission model IDs. GetPathToEmailAccountDirectory names its ID parameter binderID when it is an email account ID. Several loops over the list view use one-letter variables such as v and r. Anyone reading or calling this code is misled about what these values are. The names and the doc comment should describe what they hold, and behaviour should stay exactly the same.

This view model walks the ListView of EmailAccountPermissionModel items in a few places. The handler that runs when a selection is made skips the selected model's Index, fetches each other row's container with ItemContainerGenerator.ContainerFromIndex and sets AllowDrop to false. ClearFocusOnCurrentUserListView clears AllowDrop on every row the same way. ScrollToListViewIndex finds the model whose ID matches its argument, selects it, scrolls it into view and sets AllowDrop on its container. GetPathToEmailAccountDirectory asks _applicationAgent.EmailAccountFolderName for the folder name, combines it with the main directory path and creates the folder if it is missing.

The problem is naming only. freeDayID and binderID look like they were carried over from similar panels for free days or binders. A reader who trusts them would think ScrollToListViewIndex expects a free-day ID, or that the directory helper is keyed by a binder. The doc comment above ScrollToListViewIndex repeats "freeDayID", so the wrong meaning sits in the documentation too. The loop variables v and r tell nothing; they are an EmailAccountPermissionModel and its ListViewItem container.

I am renaming in place rather than restructuring. The loops in the selection handler and in ClearFocusOnCurrentUserListView do nearly the same thing and could share a helper. Doing that here would mix a behaviour-sensitive refactor into what should be a rename with nothing to review. I will use permissionModel for the loop variable and container for the ListViewItem in the selection handler. ClearFocusOnCurrentUserListView already calls its container item, and I will leave that alone. The parameters become permissionID and emailAccountID, and the doc comment follows. Every comparison and call keeps its operands, only under new names: the Index skip check, ContainerFromIndex, GetItemAt, ScrollIntoView and EmailAccountFolderName.

One edge to check is name clashes. In the selection handler a local named item already exists after the loop, and ScrollToListViewIndex declares one inside its loop, so I avoid reusing item inside those loops. permissionModel and container do not collide with anything in those scopes. ScrollToListViewIndex is public, so callers passing the ID by position are unaffected. I should still search the solution for any caller that uses the named argument freeDayID:, because that would stop compiling. GetPathToEmailAccountDirectory is private, so only this class is affected, though I will check for named-argument calls there too. The German comment inside ScrollToListViewIndex stays as it is.

No behaviour changes, so existing tests should pass untouched. If anything is pinned down, it should be that ScrollToListViewIndex with a given ID still leaves the matching row's container with AllowDrop true. The selection handler should still leave every other row with AllowDrop false. A clean build and a search for the old names across the solution are the main checks.